When a saved lemma or sub-proof is joined into a proof at a node other than the root, the hypotheses it discharges keep the step ids they had in the sub-proof. For example, a hypothesis opened at "1" is still labelled "1" after the sub-proof is grafted at "1.2". After the join, each discharged (D) hypothesis should name the step where it is actually opened in the combined proof, for instance "p [1.2]". Otherwise the labels point at the wrong steps, and rules that use those hypotheses refer to steps that do not match.

Right now `renumerar` walks the sub-proof tree. It gives the root the id of the base node and gives the k-th child of node i the id i.k. It also maps every formula through `f` so metavariables get instantiated. Ids appear in two places: the node's own `Item5`, and the step recorded inside each D hypothesis, which is the second field of `Hipotesis.D`. `renumerar` rewrites the first but copies the second unchanged, both in the node's hypothesis list (through `Regla.MapHipotesis`) and inside the rule's fields (through `MapFormulas`). That is why a joined lemma's discharged hypotheses end up pointing at their old positions.

Substituting a fixed prefix won't work, because "1" rewritten to "1.2" would also turn "1.1" into "1.2.1" only by accident of string shape, and string prefix games on dotted ids are fragile. The tree walk already knows the exact mapping at each node: old `n.Item5` becomes the new `id`. So I'll pass a function from old ids to new ids down the recursion. At each node I extend the inherited function so the current node's old id maps to its new id and anything else falls back to the ancestors' mapping. Hypotheses can only be opened at the current step or above it, so this covers every id a node can legitimately reference. Ids outside the sub-proof pass through unchanged, since the top-level call starts from the identity.

`MapHipotesis` and `MapFormulas` in the rule class need the extra ids parameter. Only D carries a step, so S and T stay as they are. The call in the joining method passes the identity as the starting mapping. Other callers of `MapFormulas` or `MapHipotesis`, if there are any, probably need the same argument and still need a look.

A test should build a proof where the lemma is joined below the root. A conjunction introduction is a good setup: join "A→A" at "1.2" and close the other branch. Then it should check that the leaf's hypothesis prints as "p [1.2]" and that its rule is `Hip` of exactly that renumbered hypothesis, so the node and the rule agree.